In the list cell editor, type-ahead search keeps a stale position. After editing a new cell, or after Backspace or Delete, typing resumes from the old match instead of starting fresh, so users land on the wrong list item. Each new search should start clean.

The editor keeps MyCurrentItemPosition, set to -1 at declaration, and probably uses it in OnKeyPress to continue the list search from the last matched item. Nothing resets it afterwards. When the control is reused for another cell, the code that sets Text from GetListBoxString under SuspendTextChange leaves the old position in place. Backspace (character 8) returns early in OnKeyPress without touching the position. Delete never reaches OnKeyPress at all, since it produces no character. After any of these, the next keystroke probably searches from where the last search stopped, not from the start.

I will reset the position to -1 in three places: where editing setup assigns the text, in the Backspace branch, and in a new OnKeyDown override that catches Keys.Delete and then calls the base. OnKeyDown sees Delete, unlike OnKeyPress. Tests should type a prefix, press Backspace or Delete, then type again, and check that the match starts from the first item. The same should hold when the editor moves to a new cell.